Enemy health bars behave backwards. A monster that is pursuing the player in plain view does not keep its bar shown. Idle or hidden monsters keep theirs. Visible hunters should keep their bars on screen, and every other nearby enemy's bar should go away.

The postfix on the enemy HUD update sets each candidate's m_hoverTimer. Right now an exposed pursuer gets m_hoverShowDuration every frame and every other candidate gets 0. The game shows a bar while its hover timer is below the show duration, so this is inverted. Pinning the timer at the full duration hides the hunter's bar. Zeroing it gives the idle ones a full fresh window. The fix is to swap the two values: exposed gets 0f, everything else gets m_hoverShowDuration. I'm keeping the per-frame assignment rather than reworking how exposure is computed, because that logic is fine. The comment there also needs rewording to match.

The test currently asserts the old values, so it has to flip as well. The hunter's timer should equal 0f and the idle one's should equal hud.m_hoverShowDuration after UpdateHuds. I'll add a short note on the below-duration rule so the intent stays clear.